The biorhythm summary output box on the main form is named `lblOutput`, but it is a multiline, scrollable TextBox and not a label. The misleading name confuses anyone reading the form or its tests. It should carry a name that matches the control's real type, with behaviour unchanged.

The form's designer declares `lblOutput` as a TextBox that is multiline with vertical scrollbars. The `lbl` prefix suggests a Label, which clashes with the form's other naming: `txtASCII` and `txtAlerts` are TextBoxes with a `txt` prefix. The generate handler writes the summary into it, then appends the upcoming critical days. I'll rename it to `txtOutput` so it fits that convention. A purely cosmetic fix such as a comment would leave the mismatch in place. Location, size, tab index, scrollbars and parent group box all stay the same.

Every reference has to move together. That covers the designer field, its construction, the `GroupBox1.Controls.Add` call and the property block including `Name`. It also covers the two assignments in the generate logic and the WinForms test, which reads the field directly. I still need to search the rest of the project for any stray `lblOutput` uses. The test should keep asserting the same text, the physical/emotional/intellectual values and "UPCOMING CRITICAL DAYS", now read through `txtOutput`.